The stocktaking tests start the app host by hand-setting STOCKMOBILE_STORAGE around Host.Start, duplicating the setup other tests probably share. They also leave access-service modules set once they finish, which can leak into later tests in the "Data" collection. The tests should use the common host startup and clean up after themselves.

Today the constructor of StocktakingTests saves STOCKMOBILE_STORAGE, points it at DataDevice.Folder, starts Host with the StockMobileApp assembly, and then restores the variable before installing a NoReader as the RFID service if none is set. That is boilerplate that probably already exists in HostDevice.Start, which I want to use instead so the storage folder and host startup are defined in one place. I still need to confirm that HostDevice.Start does the same environment handling and uses the same folder.

The second problem is state that outlives the class. Starting the host likely registers access modules on SL.AccessService, and because the collection shares data, the next test class can see them. Making the class IDisposable and calling SL.AccessService.SetModules(null) in Dispose resets that after each test. SetModules needs to accept null. A useful check is that a test run after this class starts with no modules set.